The helper that picks the SolMan attribute types for a Symbio element type returns a pair whose element names contradict how the pair is used. The two callers unpack it under opposite variable names. In one of them the complex attribute is called "corona" and a comment warns that the names are swapped. This makes it easy to read or write the wrong attribute when the code is changed. I want the helper's name, its tuple element names and both callers to use the same clear "dummy" and "complex" naming, and nothing the code does at runtime should change.

The helper GetComplexAndDummyAttributeType declares its result as (ComplexAttributeType, DummyAttributeType). Its first caller unpacks it as (dummyAttributeType, coronaAttributeType), under a comment saying the names swap. Its second caller unpacks it as (coronaAttributeType, dummyAttributeType). Tuple deconstruction is positional, so the same slot carries the name "dummy" in one method and "corona" in the other. The declared element names match neither caller consistently.

To fix this I need to know what each slot actually holds, and the usage tells me. In the second method, a task writes the first slot as a single "SectionNodeId;SectionNodeObjectType" value. That is the dummy format, which the first method later splits with SplitDummyAttribute, reading parts [0] and [1]. The second slot is read as a multi-entry value and passed to SplitComplexCustomAttribute and AddNewValueToComplexAttribute. So the first slot is the dummy type and the second is the complex type. The declared names are backwards, and the removed comment's claim about the first item is misleading. I still need to check that each case in the switch returns values in that order, because the names I choose have to describe what the cases actually return.

I will rename the helper to GetDummyAndComplexAttributeType and declare its result as (DummyAttributeType, ComplexAttributeType). Both callers will unpack it as (dummyAttributeType, complexAttributeType), and "corona" goes away as a name for an attribute type. I considered keeping the helper's name and only swapping the element names, but then the method name would still say "complex, dummy" while returning dummy first. That is the same trap in a new place. I also rule out reordering what the switch returns, because that would change behaviour at every call site for no gain.

The main point to get right is that this is a pure rename. Every use must keep pointing at the same position it used before. In the first method, every former coronaAttributeType becomes complexAttributeType, and dummyAttributeType stays on slot one. The code that reads dummyAttributeValue sits between the parts I'm editing, and I need to confirm it uses dummyAttributeType. The second method is the trickier one, because the names flip there. The task branch's SetAttributeValue moves from coronaAttributeType to dummyAttributeType, which is the same first slot. The GetAttributeValue and both AddNewValueToComplexAttribute calls move from dummyAttributeType to complexAttributeType, which is the same second slot. I'll also rename elementDummyValues to elementAttributeValues, since it holds split complex entries rather than dummy ones.

Some existing behaviour stays untouched. The comment noting that a dummy value with fewer than two ';'-separated parts throws IndexOutOfRange still applies, as does the rule that an existing key leaves the complex attribute unchanged. The helper is private, so its callers in this class should be the only ones. I'll still search the class for any other use, and for leftover "corona" attribute-type names, before settling on that.

A test should confirm that behaviour is the same before and after the rename. For a task, the attach path should write "id;type" into the first-slot attribute of the corona element. For other element types, it should append an entry to the second-slot attribute of the base element, and it should not duplicate that entry when the key already exists. The first method should split the dummy value and add it to the second-slot attribute. Covering at least one element type from each switch case would also catch any case that returns its pair in the other order.